The action status bar shows the wrong transport-filter badge. When the bar is refreshed for a different action, the filter icon, its "CanTransport" hover text and its visibility still reflect the previous action's cargo filter. The filter badge should always match the action currently being displayed, and it should hide whenever the current action has no filter.

In the refresh method of ActionStatusBar, the block that toggles filterButton, sets its defaultHoverText and swaps filterImage.sprite runs near the top, right after the button text and icon are set. But entityFilter is only assigned further down, where loadedEntity and entityFilter are set, or reset to EntityId.None and ItemType.None. The existing comment even admits that the check reads whatever was left from the previous call. So the badge lags one refresh behind. A bar that moves from a filtered action to an unfiltered one keeps the old icon, and the reverse case hides a filter that should show.

Adding another early assignment would duplicate logic, so I'll move the whole filter-display block to after that assignment, at the end of the method, and drop the stale comment. The cost grid setup in between doesn't depend on entityFilter, so running it first changes nothing. I'll keep the LayoutRebuilder.MarkLayoutForRebuild call with the visible branch. A test should refresh the same bar with a filtered action and then an unfiltered one, and the reverse, and check filterButton's active state and sprite each time.